The shared description of "files to create next to a new CMake target" and the options that control how target creation behaves have no clear, agreed names. One caller uses short letters like `a`, `b` and `RefreshOptions.b`; another uses `FileName`/`Contents`. Readers cannot tell that the file name and contents are templates, or what the option does. I want descriptive names used the same way everywhere, without changing how test and sample targets are created.

Where the embedded target node sets up unit-test projects, it calls AddLinkDependencies twice. The first call adds a find_test_framework statement for the chosen framework. The second adds an add_bsp_based_executable target with BUILD_UNIT_TESTS and passes a list of SourceArgument items built from sample files. For each sample file it writes the file name, with $$PROJECTNAME$$ replaced, into `a`, and the file's text into `b`. Both calls pass `RefreshOptions.b`. Those names say nothing. Meanwhile AddItemHandler fills the same type through `FileName` and `Contents`, so callers disagree about what the fields are called. The shared definition now names the fields NameTemplate and ContentTemplate. That is more accurate than FileName/Contents, because AddLinkDependencies expands the target-name and source-list placeholders in both. It also declares RefreshOptions as a flags enum with Default, NoConfirmation and SelectCreatedFile.

Here I need to use NameTemplate and ContentTemplate for the sample files, and replace `RefreshOptions.b` with the member that keeps today's behaviour. These flows are driven by the wizard and probably should not stop to ask about creating or referencing CMakeLists.txt, so NoConfirmation is the likely match, but I still need to confirm what the old value meant. I leave unclear identifiers such as `CMakeEditManager.r` and `project.i4` untouched. A test should check that creating a test project still writes the sample files with the project name substituted and the file text unchanged, and that it does not prompt.